Ground formation routes leave waypoint objects behind in the scene. When a route is set again or cleared, the old point objects stay in the hierarchy. The cached route length also stays at the value of the first route. The result is stray objects and wrong positions along any route built later. Each rebuild or clear should remove the old points, and lookups should use the length of the current route.

Today setWaypoints overwrites wayDatas and rebuilds the route without touching the transforms an earlier call placed. ClearWaypoint just nulls the fields. Every point but index 0 is left in the scene. Length is also filled on the first in-range lookup and never reset, so a rebuilt route is interpolated against the old total. I plan to destroy wayDatas[1..] before replacing them in setWaypoints and again before nulling in ClearWaypoint. Point 0 is skipped because it belongs to the caller: it is the start transform passed in, and the formation code destroys it itself through getWaypoint(0). The loop has to guard wayDatas being null, since the first call and repeated clears both hit that case.

For the length, I reset Length to 0 at the top of CachePositionsAndDistances. That fits the existing lazy fill better than computing it eagerly. A test should rebuild a route and check that the count of point objects stays the same and that positions at the end match the new route's length.